On the two smallest campaign maps, GridCampaign_1 and HexCampaign_6, the HQs and their starting units sit so close together that the second player, who starts with more energy, can reach the first player's HQ in its very first turn. That makes these levels unfair, because the first player can lose before they get a real turn. The maps should be enlarged just enough to remove that opening. Both sides must still start alike, and the table's documentation should state this spacing rule.

Each entry in s_Worlds describes a world by scene, hex or grid, size (grid columns or hex radius), grid rows, corner linking and crystal positions. HQs go at the two ends of the middle row with a unit in front of each, and the crystals are placed so they mirror onto themselves. GridCampaign_1 is 5 by 3 with a single crystal at (2,1), the centre cell. HexCampaign_6 has radius 2 with one crystal at the origin. On boards this small the units start only a few steps apart. The second player's larger starting energy covers that gap, so it can strike the first player's HQ immediately.

I could change the starting energy or the HQ placement instead, but those rules are shared by every world. The per-world size is the local knob, so I will grow these two maps. The hex map goes from radius 2 to 3, and the origin crystal still mirrors onto itself. The grid map goes from 5 to 6 columns. With an even column count there is no centre cell, so the lone crystal can't mirror onto itself. I replace it with the pair (2,0) and (3,2), which map onto each other under the point mirror of a 6 by 3 board. I will also extend the doc comment so the spacing rule is written down for future worlds.

The scenes built for these campaign levels probably need regenerating, and that still needs a look. Larger maps also make bot games run longer. The bot playtest should wait in real time, since the bots think on their own threads, rather than for a fixed count of frames. A test should check every world in the table: the second player's first-turn reach must fall short of the first player's HQ, and the crystal layout must stay symmetric.